The technology reward enum and the event trigger-time enum each carry duplicate upper-case aliases (BUILDING, SEED, ENTITY, Vehicle_UnlockType, WORLD_INIT) for values that already exist. Each value should have one name, so callers are consistent and the enum docs are not misleading.

Today CanUnlockRandomTechnology in the technology service checks the requested type against RandomTechnologyType.BUILDING, SEED and ENTITY. Those are only aliases of Building, Seed and Entity. The enum also has Vehicle_UnlockType, which equals End. TriggerTime likewise has WORLD_INIT as an alias of Game_Start. The doc comments even explain the upper-case names as what "some callers use". Having two names per value invites drift. The name Vehicle_UnlockType is especially unclear, since it is really the End boundary. I would rather remove the aliases than keep both spellings, because keeping them leaves the inconsistency in place.

Because the values are identical, dropping the aliases changes no behaviour. Every user of an alias must move to the canonical name in the same change, or the build breaks. In this method that means switching the three comparisons to Building, Seed and Entity. The UI's unlockable-technology count should compare against End, and the debug UI should pass Game_Start. The doc comments lose the alias sentence. Any remaining references, including serialized data or reflection by name, probably still need a search. A test should confirm that CanUnlockRandomTechnology still reports locked building, seed and entity technologies as before.